The purchase-side (AP) document code here does not line up with what an AP document's line collection actually holds. The line checks, the insert into tblOrderDocPDT, the discount-line builder and the reader that rebuilds a document all treat lines as AP.DocumentLine, while the document's Lines appear to carry AR.DocumentLine items. Purchase documents therefore cannot be reliably built, saved or read back, which blocks the AP integration. The AP paths should work with the line type the document really stores, without changing the saved data or how lines are numbered, validated or read.

Several spots in this file walk or build the lines of an AP.Document: the item-check loop before saving, the loop that inserts each line into tblOrderDocPDT after SaveAPOptionalFields, AddDiscountLineAP, and the reader that makes a line per row and then refreshes each line's Part through InventoryItems.GetDetails. Every one of them declares its line as AP.DocumentLine, either as the foreach variable, the new object, or the local assigned from document.Lines[document.Lines.Count - 1].

The cause is a type mismatch. From how these are used, document.Lines is probably a collection of AR.DocumentLine, the shared line type also used on the sales side. If so, assigning an element to an AP.DocumentLine local does not compile, a typed foreach either fails to compile or fails on the cast at runtime, and a freshly created AP.DocumentLine cannot go into that collection. I still need to confirm the declared type of AP.Document.Lines before I rely on this.

The smallest correct fix is to declare these lines as AR.DocumentLine everywhere the AP code touches them, including AddDiscountLineAP's return type. I could instead give AP its own line class and convert between the two, but nothing in these paths uses anything AP-specific on a line. The same fields are read and written: LineNumber, Type, Part, and the tax, price and discount columns. A second type plus conversions would only add places to get out of step. AddDiscountLineAP keeps its name and its AP.Document parameter, so callers still pass the same document. Its caller now receives an AR.DocumentLine and probably needs a look, in case it stores the result in an AP-typed variable.

Behaviour must otherwise stay the same. The discount line still gets the largest existing LineNumber plus one, or 1 when the list is empty, because lastLine is null then. It is still a JOURNAL line. The insert statement and its column list do not change, so rows written before and after the fix look the same. The reader still sets LineNumber from intLineNo and Part from strPartNumber, then replaces Part with the looked-up item while keeping the stored description. I should search the rest of the project for any other AP.DocumentLine use against AP.Document.Lines that this file does not cover.

A test should save an AP document with a few lines plus a discount line, then read it back through the reader. It should check the line count, the line numbers, the discount line's number and type, and that each Part's description matches what was saved. A second case should build a discount line on an empty document and check it gets line number 1.